If the plugin starts before an account is configured, it never signs in to LifePos, even after credentials are saved later. Every later send keeps failing until the front restarts. The plugin should pick up the saved account on the next call without a restart.

The Instance getter on ApiClient builds a client once and caches it forever. When the plugin starts unconfigured, token retrieval yields nothing, so the cached client carries an HttpClient with no bearer parameter. Writing the authorization file afterwards changes nothing, because that client is never replaced. The log line makes this worse: it checks token != null, so an empty token is reported as "Token has been received!"

I'll keep the existing property rather than add a separate re-login path. The getter should reuse the cached instance only when its DefaultRequestHeaders.Authorization parameter is present. Otherwise it constructs a fresh ApiClient, which probably reads the saved account again. This also covers a missing Authorization header through the null-conditional. One cost: while no account exists, every access builds a new client and tries to sign in. The setter stays as it is. The log should test string.IsNullOrEmpty. A test should start the shop unconfigured, write the authorization file, send pizzas, and assert that a sale arrives.